Two related problems in express package binding. When a shipment that is already linked to a package is bound again, the returned package id is whichever package is picked at that moment, not the one the shipment is actually linked to. If no package has room, it returns null even though a link exists. Callers can then charge or report against the wrong package. Separately, removing a shipment from a package reopens that package even if staff closed it by hand. Binding should report the existing link, and a hand-closed package should stay closed.

Today TryBindExpressToTemplate runs SyncTemplateStatus and then searches for a package with room. It returns null if none is found, and only after that checks CustomerAndExpressTemplateDetails for an existing link on the ExpressId. If a link exists it returns templateUniqueId, the freshly chosen package, and its own comment admits that may differ from the linked one. Callers probably pass the returned id to the deduct method, so a second bind after the first package filled up or rotated can point the deduction at a package the shipment is not linked to. A shipment that is linked while every package is full gets null back, as if it were unbound.

The fix is to move the existing-link check ahead of the package search and select TemplateUniqueId rather than the detail's UniqueId, returning it directly when it is non-empty. Adjusting the search to prefer the linked package would be more work and still miss the "no room" case. Checking first also skips the find query for already-linked shipments. I keep SyncTemplateStatus first so status is still refreshed on every call. The doc comment must now describe the three outcomes: the chosen id, the linked id, or null. I should still look at callers to confirm none relied on getting the newly chosen id back for a linked shipment.

In the unbind path, after the detail row is deleted, reopenSql sets Status to enabled and clears CloseOn for any package that is paid, has EndOn >= @Now, and has UsedQuota < PackageQuota. Nothing looks at why the package was closed, which is what the comment says. I want to add a condition that the package is either already enabled or has CloseBy equal to the marker the automatic close writes, probably written by SyncTemplateStatus. Including the enabled case keeps the update harmless for packages that were never closed. A disabled package whose CloseBy is null or a person's name will no longer reopen. The literal has to match exactly what the auto-close path writes, so I should confirm that.

Tests should cover several cases. Binding an already linked shipment returns its linked package id even when another package would now be chosen. The same holds when no package has room, where it must not return null. Binding still returns null for an unlinked shipment with no room. Unbinding from an auto-closed package that is within date and under quota reopens it. Unbinding from a hand-closed package leaves Status and CloseOn unchanged.